When I set the last-write date on a file inside a zip archive, the new value does not survive reopening. Creation and last-access dates are stored and read back, but the modification date is not, so after reopening, archived files show the wrong modification time. The last-write date should persist the same way the other dates do.

The existing round-trip test sets CreationDateTime and LastAccessDateTime on a zipped file with FileTimes and ExtendedTimeStamp extra headers, then reopens the archive and checks both values. LastWriteDateTime is never set or checked, so nothing shows whether a change to it is actually written. In the Xceed.Zip date setter, the code marks folders with a non-default date as FolderPersistent. From there it returns without telling the archive that the item has changed. So setting only that date probably leaves the archive believing nothing needs rewriting. The fix I want is to call RequiresUpdate() at the end of that setter, which matches what I expect the other date setters already do. I will still check that this is the setter the last-write value goes through.

In the test, I rename the method to DatesSetOnAZippedFileReadBackAfterReopening, because it now covers all three dates. I set LastWriteDateTime to a distinct value, 2017-02-03 04:05:06, after the other two dates and assert it after reopening. The existing byte-content check stays, so the test also confirms the data is not disturbed. The seconds value is even, which probably avoids trouble with DOS time's two-second resolution.